The shape's Width and Height convert EMU extents to points by dividing by a bare 12700f literal. The magic number should be replaced with the shared EMU-per-point constant already used elsewhere in the library. That keeps unit conversions consistent and easier to read, with no change in behavior.

Width and Height both read the extent from either the inline or the anchor element through Extent(), fall back to 0 when it is missing, and divide the EMU value by the literal 12700f. The number is correct, since one point is 12700 EMU, but it is unexplained and repeated. If other conversions in the project use a named value, this spot drifts from them. I'll refer to Drawings.EmuPerPoint instead. I'm assuming that constant already exists, so no other file should need to change. I still need to confirm that it is numerically 12700 and that it is a floating-point type, or at least that division by it does not fall back to integer division on the long extent.

The null fallback and the choice between inline and anchor stay as they are. A test should build an inline shape and an anchored shape with known Cx/Cy values, for example 12700 and 25400, and check for 1 and 2 points. A shape with no extent should return 0.